The host's "where" command only accepts a one-word object name. Multi-word names such as "Epsilon Eridani" or "Alpha Centauri" get cut at the first space, so the lookup fails. "where" should accept the whole name and echo it back in its output.

Right now the "where" case passes w[1] to Find. It projects the object's transform.position through Camera.main.WorldToScreenPoint and formats the name, screen x, screen y and depth. w is probably the command line split on spaces, so a name that contains a space is cut down to its first word. That word then gets looked up, which either finds nothing or finds the wrong object. The echo in the output shows the cut-down name too.

The fix is to join every word after the command back together with single spaces, using string.Join(" ", w, 1, w.Length - 1). That same string goes to both Find and the output. I'm not quoting arguments here because scripted commands should stay simple to write. Runs of several spaces will collapse to one, which is fine for object names. A bare "where" with no name still fails, as it already does today. A test should ask for the position of a two-word name and check that the output starts with the full name.